The WPF designer's helper code still uses the old pin-direction and pin-edge member names, `Directions.Input`/`Output` and `PinEdges.Left`/`Top`/`Right`/`Bottom`, while the model now names them `Directions.In`/`Out` and `PinEdges.LeftEdge`/`TopEdge`/`RightEdge`/`BottomEdge`. The designer needs to build and behave as before against those names. That covers mapping wires to source and target pins, restoring selections, placing pins on edges and checking for duplicate pins. The conversion helpers for wires, items and flow chart items, and the edge-text parser, should also be callable directly on the value they convert, so call sites read naturally.

The conversion helpers resolve flow chart pins from wire map items. `ToSourceFlowChartPinItem` looks for a flow input pin of the chart when the source step key is empty, and otherwise looks in the step's output pins. `ToTargetFlowChartPinItem` mirrors this for flow output pins. For a pin item, the converter checks whether its parent is the chart's own `FlowMapItem`. If so, it switches on `Direction` to pick `InputPinItems` or `OutputPinItems` from the chart, and otherwise from the matching step item. Any other direction throws `NotSupportedException`. All of this depends on the `Directions` member names. The edge-parsing helper and `ToDefaultEdge` likewise depend on the `PinEdges` member names.

Those names are now `In`/`Out` and `LeftEdge`/`TopEdge`/`RightEdge`/`BottomEdge`, so every reference to the old names needs updating. I'm renaming the references rather than adding aliases or a translation layer. A second spelling of the same direction would spread confusion across the finders, validators and point calculators. The mapping is also one to one: `Input` becomes `In` and `Left` becomes `LeftEdge`, with no change in meaning. The parser still matches the text prefixes "LeftEdge", "TopEdge", "RightEdge" and "BottomEdge", so stored edge text keeps reading the same. Edge text that is empty or unrecognised still falls back to the direction's default edge.

While I'm in this file, I'm also turning the conversion methods into extension methods: the two wire-to-pin converters, `ToFlowChartItems`, and both `ToItem` overloads. In the pin helper, `GetEdgePosition` and `TryAddPinItemToParentFlowMapItem` get the same treatment. Existing static calls keep compiling, because an extension method can still be called the static way. This lets me migrate call sites gradually.

Null handling needs care once these become extension methods. An extension call on a null receiver does not throw by itself. `ToFlowChartItems` returns an empty list for a null item, and the enumerable `ToItem` returns null for a null sequence, which is what callers expect today. I also need to check overload resolution for `ToItem`. If some type is both an `IFlowChartItem` and an `IEnumerable<IFlowChartItem>`, calling `x.ToItem()` could become ambiguous or pick a different overload than before. `MultipleFlowChartItems` is the obvious candidate, and I need to look at what it implements. The wire converters do not guard against a null wire map item, which matches their current static behaviour.

Beyond this file, the other places that use the old names need the same renaming. These include the wire finder that decides whether a wire's source or target is inside a selection, and the selection-restore logic that re-resolves pins by direction. The pin-name defaults, the edge defaults, the pin point calculation and the duplicate-pin validator also need it. `TryAddPinItemToParentFlowMapItem` creates new `AppPinItem`s with an explicit direction, so it needs `Directions.In`/`Out` as well. Any XAML or converters that refer to these enum values by name probably need a look too.

Tests should cover the following:
- A wire with an empty source step key resolves to the chart's flow input pin item.
- A wire with an empty target step key resolves to the chart's flow output pin item.
- A pin whose parent is the chart root selects from the chart's pin lists by `In`/`Out`, and a child step's pin selects from that step's lists.
- `ToDefaultEdge` gives `LeftEdge` for `In` and `RightEdge` for `Out`.
- Parsing "TopEdge" or "BottomEdge" text yields the matching edge, and empty text gives the default.
- `ToItem` on a null sequence gives null, on one element gives that element's item, and on several gives a `MultipleFlowChartItems`.